The new admin endpoint tests fire several requests at the test broker at once: a slow action, two queued writes, and status polling. They need room for those to reach the broker in parallel and to finish before the broker kills them.

Right now the fixture sets BX_COMMONAPPDATA and writes a config with KILLTIME 3, CONCURRENTTASKS 1 and LOGCOMMDATA true. It never touches the client-side connection limit. The admin tests keep a long-sleeping request open while they poll api/admin_tasks, and they run two writes against DB while polling api/admin_pools. The .NET per-host default is probably low enough to make the client queue these itself. The broker would then never see one running and one queued. Raising ServicePointManager.DefaultConnectionLimit to 20 once, before anything is sent, avoids changing each call site or building separate clients.

I also raise KILLTIME to 4. That gives the slow and queued tasks more headroom under load before the broker's own kill steps in, which would hide what the tests check. The config test that asserts the KILLTIME value has to expect 4. The admin tests should pin down the queued-plus-running pool state and the explicit task kill.